The stage select test `WorldsShowTheirDetailsAndAClickSelectsOne` drags horizontally at screen height 300 to scroll the world list. After layout changes elsewhere in the stage select screen, that height probably no longer lands on the draggable area. The test should still perform a drag that actually moves the camera.

Today the test enters stage select and dumps the GUI. It then clicks at 928 288 and waits, dumps the GUI and prefs again, and checks Main Camera. Next it drags from 900 300 to 500 300 over 0.5 and reads Main Camera once more, so it can compare the camera position before and after the swipe. The assertion on the first part, the GREEN HILLS StageDetails box with 700/1000 travelled, does not depend on the drag. Other parts of the stage select screen are changing alongside this. At y = 300 the drag probably now starts on a GUI element such as the details box, or on empty space, instead of the surface that pans the camera.

I keep the same horizontal sweep from 900 to 500 and the same 0.5 duration, and move the drag up to y = 150, where the scroll area should sit under the new layout. I'd rather not change the x range, because the distance moved is what the camera check depends on. The click at 928 288 stays as it is, since selecting a world should still land there. I still need to confirm that y = 150 does not hit a header or button in the new layout. The test should pin down that the second Main Camera reading differs from the first in the expected direction.